Several data-access methods return objects that are missing fields their declared type defines. Calling GetPlace or GetPlaces with a derived place type such as MarketingPlacePP leaves that type's extra fields, like the qualification balance, unset, even when the partner has a value. GetPurchaseses has the same kind of problem for purchase-specific fields such as the client id. Each of these methods should fill in every field of the type it returns.

All four methods build their query with CreateQueryItem, and the type argument they pass does not match the type they return. GetPurchaseses returns IEnumerable<Purchase> but builds the query for ProductMoving. GetPlace<T> and both GetPlaces<T> overloads are generic over T : MarketingPlace, new(), yet they always pass MarketingPlace. CreateQueryItem probably uses its type argument to decide which attributes to request. If so, any attribute declared only on Purchase or on a MarketingPlace subclass never reaches the query, and the mapped object leaves those properties empty. That matches the symptoms: Ballance_Qualification on MarketingPlacePP stays unset, and Purchase fields such as IdClient may not be populated.

The fix is to pass the return type itself: Purchase in GetPurchaseses, and T in the three place methods. I could instead add the missing attributes to each query by hand, but that duplicates the type's mapping and breaks as soon as a subclass gains a property. Using the generic parameter keeps the query and the result type in step. When T is plain MarketingPlace, the query should stay as it is now. The condition items and table names do not change. Other methods in this file may have the same mismatch and still need a look.

Tests should set "Остаток.Квалификация" on a partner and then read Ballance_Qualification through GetPlace<MarketingPlacePP> and through both GetPlaces overloads. Another test should check that GetPurchaseses(partner) returns one purchase whose IdClient equals partner.